The Basic pack's house template spends building materials, such as floor, wall, roof and soil blocks, that players have no recipe to make. The house therefore cannot be built from gathered resources. Every material the house consumes should be craftable from logs, planks, soil or stone, and a test should guard this so the two cannot drift apart again.

Today the Basic pack's recipes are gold block, pickaxe and the house blueprint. The house template fills its cells with building voxels whose item twins nothing produces. I am reworking the template into a 5 x 5 x 5 cottage with a packed-soil footing, a floor, a brick course, a wood course and a roof. I am also adding log-to-plank process recipes and a set of house construction recipes, one per key in HouseConstructionRecipeKeys. The other option is to hard-code the expected items in the test, but that would duplicate the template and go stale whenever the house changes.

So the test activates the Basic pack and picks out the recipes whose keys are in HouseConstructionRecipeKeys. It asserts that their count equals the key list, which catches keys left out or declared twice. It then checks that every valid cell material of the single template row appears among those recipes' results. Empty interior cells have a default material and are skipped. The doorway cells sit in the wall rather than the inside, but they too have a default material and are skipped.